The tray's settings window lacks test coverage for two behaviours: saving the chosen reminder interval and deleting the Valencian-language entries. A test is wanted that proves both end up in the database, so regressions in the configuration dialog get caught.

In ArranqueTests, the setup sets NIdioma from the shipped Datos but leaves NIdiomaModf unset. The configuration dialog probably reads NIdiomaModf when it decides what to save or delete, so a settings test would start from a language value the real startup would never produce. Dato is also Private to ArranqueTests, yet a settings test in BandejaTests needs it to read back Tiempo1. I will set NIdiomaModf to the same idioma and make Dato Friend Shared. That is simpler than copying the Sql query into the other class.

The Valencian delete button probably asks for confirmation with a Yes/No message box. The Dialogos helper only clicks a button whose text is "OK", so that box would never close. I will have it press the box's AcceptButton instead. The test should check that Tiempo1 becomes "1" and that only the entry with Nidioma 1 stays in Fechas.